The kernel code uses several different names for the same result codes and enum values. Different modules refer to the success result as `K_OK` or `OK`, and the transverse deviation direction appears as `dTransverse`, `Transversal` or `transverse`. The shared enums now use one consistent naming. The gear flank evaluation code has to follow it: `NoError` for success, `InvalidEvaluationInformation` for a bad evaluation option, `Transverse`/`Normal` for deviation directions, and `External` for internal/external. It must also call `DoEvaluation` with its `out` parameter. The aim is for the module to build against the unified types again without any change in evaluation behaviour.

This gear evaluation class reports every step through `WorkpieceResult`. Its init, option-reading, basic-evaluation, range, gauge-axis and tooth-thickness methods all return `WorkpieceResult.K_OK` on success. `DoGetActiveTestRange` returns `K_ERROR_EVALUATION_OPTION_INVALID` through `SetErrorInfo` when the `evaluation_main_range` is missing. Deviation directions are written as `TDeviationDirection.dTransverse` and `dNormal`. The external check in the effective-thickness calculation compares against `TInternalExternal.ieExternal`. Sibling modules use `OK`, `INVALID_MATH`, `ErrorParameter`, `InsufficientPoints`, `Transversal` and `transverse` for the same ideas, so the vocabulary has clearly drifted.

The shared types are being brought to a single naming. Success is `NoError`. Bad evaluation input is `InvalidEvaluationInformation`. Math failure is `EvaluationError`. Too few points is `NotEnoughPoints`. Directions are `Transverse` and `Normal`. `DoEvaluation` on the measuring and flank objects now takes its `EvaluationSteps` as `out` instead of `ref`. This file only has to follow those names.

I rename identifiers one for one rather than adding aliases or keeping the old members as obsolete synonyms. Aliases would keep both spellings alive and let the drift come back. The missing-range case maps to `InvalidEvaluationInformation`, because a missing `evaluation_main_range` is exactly a defect in the evaluation description. That is also the code the common base class uses for its ID-integrity errors.

A few places need care. In `DoBasicEvaluation`, `Measuring.DoEvaluation(AEvaluationStage, ref Steps)` becomes an `out` call. Any value `Steps` held before the call no longer matters, so I should check that nothing later relies on an accumulated value in `Steps` across iterations. The comparison `GetRangeResult != WorkpieceResult.K_OK` becomes a comparison against `NoError`, which keeps the early return for any non-success code.

In the factor switch, the `Normal` and `Transverse` cases are renamed. The `dFace` case keeps its current spelling in this pass, so I still need to confirm the enum member under that name. The fallbacks stay as they are: the option-reading path defaults to transverse with a logged warning, and the bearing-curve and effective-thickness tasks default to normal. The lambdas in those two task paths only construct an `IndexOutOfRangeException` and never throw it. I am not touching that here.

Beyond this file, every other module that uses these enums needs the same renames. The bevel code, the other gear evaluation and the common base class are all affected. Any remaining users of `K_OK`, `dNormal`, `ieExternal` or `ref` calls to `DoEvaluation` must be found, probably with a full build and a text search, since old names will surface as compile errors. Serialization or string conversion of `TDeviationDirection` deserves a look too. If anything maps enum names to the text values "transverse" and "normal", it must keep producing the same strings. The log message in the option reader hardcodes 'transverse', so that output is unaffected.

Tests should confirm that behaviour is unchanged. A successful basic evaluation returns `NoError`. A missing main range returns `InvalidEvaluationInformation` and writes the error info with its GUID. An invalid `deviation_direction` option falls back to transverse and logs the warning. An effective-thickness task with no option uses the normal direction, giving a cos(beta_x) factor. The external/internal choice still selects `fdNegative` for external gears.